The window's refresh timer needs one pass that the view model owns and that can be awaited. Each pass should connect, load the CPU layout and rules once, list processes, follow the monitor's game binding, update the rows, clocks and temperatures, and flush queued boost, calibration and NetAccel work. A resting tick should only flush cleanup when it is due. Overlapping ticks must not pile up, and a repeating failure should appear in the status line once, not on every tick. Tests need to run a real tick and then work on the processes it lists.

The view model already has the separate pieces a refresh needs: `EnsureConnectedAsync`, `EnsureTopologyAsync`, `LoadRulesAsync`, GPU usage sampling, `_client.ListProcessesAsync` with the thermal, GPU overclock and net-counter gates, the capture helpers, `MergeObservedProcessRows`, `FlushBoostPlanAsync`, and the calibration, route and NetAccel polls. What I want is one public `AutoRefreshTickAsync` that runs them in a fixed order. The timer can then await it, and a test can call it directly and pick a row from `Processes` without building one by hand.

The order matters. I start GPU sampling before listing processes so the two overlap, and I await the result only after the list comes back. The live set of (Pid, StartTime) pairs is built once. It feeds both `SynchronizeGameBinding` and the `ProcessSnapshotContext`, so the game binding and the merged rows agree on which processes exist. The snapshot context gets a wall-clock file time and a `Stopwatch` timestamp, which needs `System.Diagnostics`. Topology and rules load only on the first tick, and their flags are set only after the awaits return. If the first attempt throws, the next tick tries again. A cleanup-only tick takes a separate path: it connects and runs `RunCleanupOnlyTickAsync` only when `HasPendingCleanup` and `CleanupOnlyTickDue()` are both true. Otherwise it returns without doing anything else.

Overlap is handled with a plain `_autoRefreshRunning` flag that is cleared in `finally`. I keep `ConfigureAwait(true)` everywhere so each step resumes on the captured context. That keeps the clear of the flag in `finally` on the same thread as its check and set when the timer runs on the UI thread. A semaphore would only queue ticks, and a queued tick has no value because the next timer tick brings fresh data anyway. So a tick that arrives mid-pass is dropped.

For errors, I catch everything except `OutOfMemoryException` and compare the message with `_lastAutoRefreshError`. The status is set only when the message changes, so a service that stays down shows one message instead of rewriting it on every tick. After a normal tick that follows a failure, I show `Status.Reconnected` and clear the stored error.

The merge code in the other partial assumes `_lastIoBytes` and `_lastNetBytes` always exist. A tick can now reach that code from construction paths that probably never set those dictionaries, so those reads need null guards. Other callers that drove refresh their own way probably need a look as well. The job tests should pin down that one tick fills `Processes` with the target process, and that CPU sets, affinity, priority and the rest of the tuning reach the service through that row. The CPU-set count and the affinity popcount are worth checking against the topology loaded on that first tick.